The template design component compares the paper size and the template element type against bare numbers: a paper size of 4 and element types 3 and 4. A reader has to know from memory, or from comments, that these mean the custom paper size and horizontal and vertical lines. The comparisons should read in terms of the named paper sizes and element types that already exist, so the intent is clear and the code stays correct if the numbering is ever revisited. Behaviour should stay exactly as it is.

Right now `OnInitialized` checks `TemplateMaster.PaperSize == 4` to decide whether the height and width come straight from the paper size, ignoring orientation. The first-render zoom logic repeats the same `== 4` test to decide whether a stored "scale" from local storage is honoured or reset to 1. In the detail rendering, `TemplateDetail.Type != 3` and `!= 4` choose whether the height and width size controls appear. The comments explain these numbers, but the code itself doesn't. The same file already casts to `CYRODEX.Shared.Enum.PaperSize` when it calls `GetTemplateHeight`, so a named enum is at hand for paper size. For the element types, `TemplateDataType` appears to have `HorizontalLine` and `VerticalLine` members.

I'll compare against `(short)CYRODEX.Shared.Enum.PaperSize.Custom` and `(short)TemplateDataType.HorizontalLine` / `VerticalLine`. The properties are shorts, so casting the enum member keeps the comparison numeric and avoids casting the stored value to the enum at each site. I still need to confirm that `Custom` is 4, that `HorizontalLine` is 3 and that `VerticalLine` is 4. If any of those values differ, this stops being a pure rename. I'll reword the two comments that say "paper size 4" to name the Custom size. The comment about lines 3 and 4 still matches, so it can stay.

Edge cases don't change: an unlisted paper size still falls through to whatever `GetTemplateHeight` returns, and a stored scale of 0 still counts as unset. A test should pin down three things. A Custom template restores a stored non-zero scale while any other size gets 1. Horizontal lines render no Height control. Vertical lines render no Width control.